The session event handlers crash when the status server can't be reached. If the POST fails on a session lock, unlock or logoff, the exception escapes the handler. The node callback for session switches is then never sent. These events should keep being handled and relayed even when the server is down.

Right now SystemEvents_SessionEnding and SystemEvents_SessionSwitch each build postData and call WebClient.UploadValues against serverUrl with no try/catch around the call. When the server is closed or unreachable, UploadValues throws a WebException. That propagates out of the event handler. In SessionSwitch it also skips the callBackToNode(data) call that comes after the upload, so node never hears about the switch. The HTTP report is secondary, so a failed POST should not block the rest.

I'll wrap each using block in a try/catch that catches WebException specifically and writes ex.Message to the console. Catching only WebException keeps unrelated bugs visible. A bare catch-all would hide them. Once the exception is caught, the SessionSwitch handler goes on to callBackToNode.

The tests should close the server and then fire an event. For SessionUnlock they should check that node still receives "{ message = SessionUnlock }". For a SystemShutdown SessionEnding they should check that the call returns without throwing.